Upgrading a weapon in the shop while the player is holding no weapon (current weapon 0) breaks partway through. The status bar's marker lookup indexes with currentWeapon - 1, which is -1. The upgrade should complete: resources spent, level, damage and status badges updated, next cost shown.

Update_Status_Weapon first calls Hide_All_markers. It then scales weapons_marker[currentWeapon - 1] and walks that marker's children. Its summary warns that currentWeapon must already be above 0. The shop's upgrade path probably calls it no matter what the player holds. When currentWeapon is 0, the index is -1, the method throws, and whatever the upgrade would do after that call probably never runs. Weapon 0 has no marker, so there is nothing to highlight. The simplest fix is an early return after hiding the markers when currentWeapon is 0. I could instead make each caller check first, but the method is where the marker offset is applied, so the guard belongs there. I'll also rewrite the summary so it no longer demands currentWeapon above 0 and says weapon 0 is not highlighted.

A test should set a weapon level and open the shop on a non-held item. It then upgrades and checks that garbage drops, the level and stored status increase, damage rises, the badge and status panel are active, and the next upgrade cost text is updated. The test fixture also needs Status_back and status_panel wired so the shop can draw them.